Mouse picking on GUIs rendered with the 3D-world technique returns the wrong interface coordinates. The hit point's vertical coordinate comes out inverted, and when UniformPixelRatio is enabled the vertical scale doesn't match how the GUI is drawn. Clicks and hovers then land on the wrong widgets. Screen-to-interface conversion should agree exactly with the rendering transform, so input hits what the user sees.

The conversion builds a camera ray with ScreenPointToRay, which already returns a world-space ray. It then runs that ray through worldToLocalMatrix before intersecting it with the plane taken from this.Transform's localToWorldMatrix. That plane (column 2 as the normal) is in world space, so transforming the ray again puts the two in different spaces whenever the transform isn't identity. I'll use the ray as-is. Afterwards the hit point is brought into local space through worldToLocalMatrix2 and scaled to pixels. Local y points up while interface y points down, so the y result has to be negated.

The scaling has a second problem. The y factor is always height / WorldSize.y, but ComputeGuiMatrix scales by width alone when UniformPixelRatio is set. I'll pick the y factor the same way, so this inverse matches that forward transform. I still need to check ComputeGuiMatrix for any origin offset this path ignores. A test should round-trip a known interface point through rendering and picking with a non-identity transform and with UniformPixelRatio both on and off, and confirm that the sign and scale come back correct.